Our code takes the file name from a full path by hand, cutting everything after the last backslash. This happens in many places across SiteAnalyzer and SitePrep. It only works with Windows-style separators and is repeated everywhere. We want names taken from paths in one consistent, separator-agnostic way, so that file listings and matching stay correct.

In this file, FillCmbScriptFiles lists the *.RxScript files in the site path. It, and the code after ReportScriptFile.Save, then reduce each full path to a bare name using fname.Substring(fname.LastIndexOf('\\')+1) and trim nine characters for the extension. Hard-coding the backslash ties this to Windows paths. If a path ever uses forward slashes, LastIndexOf returns -1 and the whole path is kept. The combo box would then show a full path, or the Text set after saving would not match any item. Path.GetFileName already handles both separator characters the platform allows, so I'll use it rather than a local helper that would just copy the same logic.

The same idiom is repeated in the other SiteAnalyzer and SitePrep files, which do prefix checks like "perda", "perdc", "perht" and "perdw", so I'll change them all together. The nine-character extension trim stays the same. A test should check that a backslash path and a forward-slash path both yield the same combo entry, and that a file named after a prefix still matches.